Survival challenge battles currently end on their own when the task's countdown runs out, as if they had a time limit. Survival should have no clock. The player keeps flying through waves until shot down or the last wave is cleared, and the reward should follow the wave reached.

In TasksController's update, the current task's TimeCal is counted down by Time.deltaTime every frame. Once it reaches zero or less, it is clamped to 0 and gameover(true) is called. That is correct for timed challenges, but survivalchanllenge goes through the same path, so a survival run is cut short by a timer it should not have. The fix I want is the narrowest one: skip the timeout for the survival task only. TimeCal still decrements, so elapsed time can still be tracked, and every other task keeps its limit unchanged. I am not removing the decrement itself, because other tasks depend on it.

The survival test should pin this down. It shoots down five enemy planes, waits 400 seconds, and opens the pause menu. There it checks that the wave label still reads 3, which shows the battle is still going. Then it taps continue, dies, and asserts the result screen with "result_sur/wavelabel: 3" as before.